Several setup builders and tests each carry their own reflection snippet to read a private field, usually a UnityEvent, before wiring a listener. These copies duplicate logic that the command layer already has. I want one shared way to read members so that reading and writing members behave the same way.

In this builder, the private helper Get reads a field with Instance | NonPublic binding flags. It is used to fetch onDailyBonus from the DailyBonusTrigger before Commands.AddListener hooks the panel's SetActive to it. The other builders repeat almost the same helper, and the tests inline typeof(...).GetField(...) calls. Commands already has a GetMember that resolves dotted paths and is used internally. It is private, which is probably why these copies exist. I'll make Commands.GetMember public and route every read through it. Set already goes through Commands.SetMember, so this also makes reads and writes consistent. The raw GetField copy only looks at the exact runtime type for private fields. The test for countDownTime works around this by naming the TimeTrigger base type explicitly.

I'll swap each caller over and delete the local Get helpers. The main check is that GetValue, which GetMember uses, still finds private fields that are declared on base classes. The countDownTime assertion depends on that. I'd also confirm that each listener still fires, for example that the daily bonus panel activates when onDailyBonus is raised.